The factory that picks a Q-function from a spacing name takes parameters called str, i, d1 and d2. Nothing in those names says which double is the minimum flowrate and which the maximum, so callers can swap them. The parameters should say what they mean.

getInstance compares the string against "exp" and then "log", ignoring case. Any other string falls back to LinearQFunction. The int and the two doubles are passed through unchanged to whichever constructor is chosen. The behaviour is fine, but the names str, i, d1 and d2 hide the meaning. The doc comment already talks about spacing, and LogarithmicQFunction stores the values into fields named count, minFlowrate and maxFlowrate. So I am renaming the parameters to spacing, count, minFlowrate and maxFlowrate to match those fields.

I am only renaming, not adding an enum for the spacing names. Callers pass strings, and the case-insensitive fallback to linear has to keep working. The LogarithmicQFunction constructor gets the same renaming and assigns through this. The sibling Q-function constructors probably need the same treatment, which still needs a look. Existing tests should still pass unchanged. A test should check that "EXP", "Log" and an unknown name each map to the right type, with min and max kept in order.